The classroom drawing-board control no longer compiles now that the API layer lives in a single namespace. It still imports the old GarsaTo namespace and a few others that are gone or unused. It also declares a close-form delegate that clashes with another declaration of the same name. Its button-highlight calls use status enum names that no longer resolve. I want this control building again against the current API namespace, with close and course-info button highlighting and the remaining-time total working exactly as before. The rest of the migration depends on it.

This control still imports YxFudao_PC.GarsaTo. It also pulls in FenvaTix.HfsfdApi.Models, FenvaTix.Core.Test and YxFudao_PC.SyncTest, and it fully qualifies standardClassPackagePeriod as YxFudao_PC.GarsaTo.standardClassPackagePeriod in the loop that adds up MaxRemainTime. Neighbouring files are moving their GarsaTo and HfsfdApi references over to YxFudao_PC.SynerelApi, so this file has to follow. Otherwise the whole project stays broken. The test and sync imports look unused here, and the HfsfdApi models import belongs to the old layout, so I'll drop all three rather than carry them along.

The second problem is the nested delegate CloseNewDrwaBoardMainFormDelegate. This part of the class declares it with no parameters. The other part of the same partial class declares it again with an object sender parameter, and declares KickOutNewDrwaBoardMainFormDelegate as well. Two declarations of one nested type inside a single partial class cannot compile, and the parameter lists disagree anyway. The other partial is removing its declarations too and gaining a using for YxFudao_PC.View.ClassRoom_old. So the delegate the CloseNewDrwaBoardMainFormHandler field uses probably now resolves from that namespace. I need to confirm its signature there matches how the handler is invoked. Simply deleting one of the two local copies would leave the type in this class, so I'm removing the one here as well.

Third, SetTargetBtnBackImg is called with btnCloseStatus.NORMAL and btnCourseStatus.PRESS. I'm passing plain 0 for NORMAL and 1 for PRESS. These are the literal values the status argument should carry after the move, and two separate enum names give nothing a single integer doesn't. I still need to check that SetTargetBtnBackImg accepts an int in its current form. I also need to check that its image lookup really treats 0 as the normal image and 1 as the pressed image, for both the close button and btn_CourseExtenInfo. If the old enums had different underlying values, the buttons would silently show the wrong images, and the compiler would not catch it.

Edge cases are mostly about keeping behaviour. Every early return stays as it is: the guard when the button is curOperateOtherBotton, the null sender check, and the Visible check on mCourseDetaiFrm. The mute callback inside CreateCourseDetaiFrm still resets the close button to normal after updating classTeacherSetFrm and TeacherSetMicMute. In the remaining-time loop, null entries are still skipped. That only holds if the SynerelApi standardClassPackagePeriod exposes the same value member and result.standardClassPackagePeriod is typed as a list of it, which I need to look at.

For checking, the main gate is a clean build with no ambiguous or missing type errors for the delegate or the period type. Beyond that, I want a check that hovering over and leaving the course-info button flips between pressed and normal images, and that leaving the close button restores its normal image. I also want a check that MaxRemainTime equals the sum of the non-null period values for a sample package, including an empty or null period list.